Model objects in EvteTo.Bindings.Vcf.Ops.Model with identical extra, unmapped JSON fields do not compare equal or hash alike, because those fields are compared by reference. Two objects deserialized from the same JSON should be equal and share a hash code, so they work in sets, dictionaries and assertions.

Right now `Equals` treats `AdditionalProperties` as equal only when `this.AdditionalProperties.Equals(input.AdditionalProperties)` holds or both references match. For a collection that is probably plain reference equality. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`. One model even states this outright, with a comment calling it a reference hash that matches a reference comparison. The result is that two separately deserialized instances with the same extra fields are never equal, even when every mapped property matches. I want to compare the content of the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Pairing the two keeps the equality and hash contracts consistent. Writing my own dictionary walk would not give that.

I keep the existing null guards and the reference shortcut around `AdditionalProperties`, except in the model whose `Equals` compared by reference alone, where that comparison is replaced outright. The assumption that `AdditionalProperties` reflects `_jsonExtensionData` still needs a look in each class. The same edit applies to every model in the namespace, including the one whose comment argues for reference semantics. Tests should cover three cases. Two objects deserialized from identical JSON with extra fields must be equal and hash the same. A changed extra value must break equality. Nested extra objects must also compare by content.